The key checks in the tree-planting prompt and the NPC dialog cast the stored interaction-key entry to KeyCode every frame. Several panels also make redundant string conversions or re-look-up list items they already hold. I want this tidied up without any change in gameplay behaviour.

In TreeUIpos.Update, the first press of the AtkODialog key grows Tree2 and starts the victory panel. That only happens while Pos is active and Tree is still null. The press is read by casting keyCodeslist[(int)Key.AtkODialog] to KeyCode. NpcDialog repeats the same cast. I plan to have the key list carry KeyCode values directly, probably by changing how XMLGameDataMgr builds keyCodeslist. Then both call sites can pass the entry to Input.GetKeyDown as it is. Any other reader of keyCodeslist that still casts or treats entries as ints also needs a look.

The same pass removes ToString calls on values that are already strings in ChangeOperationKeyPanel and ContinueGamePanel. It also sets Sword6_L_State and Sword7_L_State on the bag object the VictoryPanel loop already holds, rather than finding it again with IndexOf. Behaviour must not change. A test should confirm that the rebound AtkODialog key still triggers the first press only once, and that the right bag flag is saved.